The direction enum in the device architecture library now names its members IN and OUT, not INPUT and OUTPUT, so code in the timing analyzer's Verilog model and in the router that still compares against the old names no longer compiles. Every place that classifies a port or terminal as input or output needs to use the current names and keep its behavior. Nothing else should change: input-port filtering, output-port lookup, and how a direction prints as "input", "output" or "inout" must work exactly as before. It matters because the build is broken until this is done.

In this Verilog module class, CyDirection values drive several paths. OrderPorts fills m_outputName from the first port whose direction is OUTPUT and m_inputName from every INPUT port. GetImpactMap and the output-evaluation routine both build inputPortNames from INPUT ports before calling FindMatchingRows, and the evaluation routine finds its single output port with Ports.Find on OUTPUT. The port's string conversion switches on the direction to return "input", "output" or "inout". All of these use member names the enum probably no longer defines, which is why the build fails.

The fix I want is a pure rename to IN and OUT, with no change to logic. I could add aliases to the enum so the old names keep compiling, but two names for one value would leave it unclear which to use, and callers would drift apart again. Updating the call sites is cleaner. The switch still needs its INOUT case and its fallback untouched. The comment about OrderPorts having to run before GetImpactMap and GetEdgeType still holds, since the order of those calls does not change.

The same rename is needed in the sibling timing-analyzer code: LookupPort's fallback for built-in primitives, impact-graph construction, constraint filtering, slice/net tracking, and the primitive formals. It is also needed in the router's AddTerminal, which picks OUT when there is no driver, and in the STA library-pin writer. Some of those files also drop using directives that appear unused, and each of those removals needs a build to confirm it. For tests, I want the ones that matter to pin down three things. A module with mixed ports must still order its inputs and single output correctly. The impact map for a UDP must be unchanged. Ports must still print as "input", "output" and "inout".